Group handling for area instances is spread across the toolset. Forming, dissolving, checking and exporting groups has no single home, and NWN2Group cannot be used through a group interface. The wanted outcome is one shared place that groups a selection of situated instances, ungroups them, reports whether a selection all sits in one group, finds an instance's group and exports a group as a prefab. Along with it, the math namespace references move to the renamed DaltaVex.TORMERENMath namespace.

NWN2Group today implements INWN2SituatedInstance, INWN2Blueprint, INWN2Template, IOEISerializable, INWN2Exportable and INWN2Object. Its static StaticPositionChanged and StaticOrientationChanged events are typed with handlers from DaltaVex.OEIMath. I am adding a singleton group manager that returns groups to callers, and GetGroupThatContainsInstance returns INWN2Group. The INWN2SituatedInstance.Group property is of type NWN2Group, so NWN2Group has to be declared as implementing INWN2Group for that return to compile. I use the interface rather than the concrete class there so callers that only look up a group need not depend on NWN2Group itself. The manager's other methods still work with NWN2Group directly, because they need RemoveObjectFromGroup, AddObjectToGroup and the area's Groups collection. Whatever INWN2Group declares still needs checking against NWN2Group's existing members.

The math namespace is being renamed to DaltaVex.TORMERENMath. Here that means the using directive and the two fully qualified event handler types. Every other file that imports OEIMath, including the camera instance and the VFX editor plugin, needs the same edit or the build breaks. This is a namespace rename only; nothing should behave differently.

Tests should cover these cases. Grouping moves each situated member out of its previous group. The last member leaving dissolves that old group and removes it from its area's Groups. Non-situated instances are skipped, and a selection with no situated instances gives null. CheckIfAllInstancesAreInSameGroup returns false for an empty selection or an ungrouped member.